In the emoji click listener binding, the C# parameter names for OnEmojiClick are swapped. The EmojiImageView is called "emoji" and the Emoji is called "imageView". The event args properties Emoji and ImageView carry the same swap. Named arguments, IntelliSense and event consumers mislead users. The names should match the types and the Java signature.

The JNI signature registered on IOnEmojiClickListener.OnEmojiClick takes an EmojiImageView first and an Emoji second. The C# parameters are named the other way round, and a doc comment exists only to warn about this. The same crossing runs through the chain. The invoker's native callback names its raw handles native_emoji and native_imageView. Its managed OnEmojiClick fills JValue slots from the misnamed parameters. The implementor forwards them into EmojiClickEventArgs, whose Emoji property returns an EmojiImageView and whose ImageView property returns an Emoji.

I want to rename at every layer rather than only fix the doc. That covers the interface, the invoker's static and instance methods, the implementor and the event args fields and properties. The types and slot order stay the same, so JNI behaviour does not change. Renaming the event args properties breaks any caller that used the old meanings, which is intended. A test should call onEmojiClick from Java and check that the image view and the emoji arrive in the right named places. It should also check the implementor's event args.